The job states shown to field users before a site event lack test coverage in two places. First, when a sensor has several verification files in the export directory, the calibration check should use the newest one for that sensor. It should report a missing file when there is none, out-of-date when the newest file is older than the warning threshold, and otherwise record that file's name on the event header. Second, loading a master scan should refuse a follow-up event when no initial master exists, and should warn when an initial master already exists. These behaviours gate what users can do, so they need pinning down.

LoadCalibrationDataJob and LoadMasterScanJob report their outcome through a State string. The existing tests in this class already assert on such states, for example "Save" versus "Fail" per key. What nothing pins yet is how the calibration job chooses among several VERIFICATION files for the same sensor address. It is also untested whether the master scan job tells an initial event apart from a follow-up. I only add tests here, because the production code probably already behaves this way and I want regressions caught.

For calibration I set SensorBTAddress to a fixed address and CalibrationFileOutOfDateHours_Warn to 24. I delete any leftover VERIFICATION files for that address in CalibrationSummary.ExportFileDirectory so the test starts clean, and with no file present I expect "NoFile". I then write one file whose summary timestamp is 30 hours old and expect "OutOfDate". Next I add a second file, later in its name, with a timestamp 2 hours old, and expect "Done" with CalibrationFileName equal to the newer file name. The key point is that the job has to prefer the newest file over the older, stale one. Timestamps are built from DateTime.Now so the 24-hour threshold falls clearly between them. Reusing one job instance across the three Start calls also checks that the state is recomputed on each run. This only holds if Start resets the state, which still needs a look.

For master scans I use a uniquely named site (Guid suffix) so earlier data cannot interfere. A "1-10D" follow-up event should fail with "ERROR_FollowUp_NoMaster". An "Init" event should reach "Done". I call ScanMaster.ToXML(), which probably persists the master, and then a second "Init" should yield "WARN_Init_MasterExists". I rely on the existing NewSite and NewHeader helpers. Whether ToXML is the persistence step that a later job sees is worth confirming before relying on it.